The Invoke-Vcf* cmdlets, such as Invoke-VcfUpdateTaskSettings, declare their Invoke verb through the common verb group. In PowerShell's standard verb set, Invoke belongs to the lifecycle group. The declarations should name the correct group so the module builds cleanly and the cmdlet names stay unchanged.

Today InvokeVcfUpdateTaskSettings is declared with VerbsCommon.Invoke in its Cmdlet attribute. PowerShell's standard verb classes put Invoke under VerbsLifecycle, not VerbsCommon, so this reference is probably not resolving against them. The right fix is to name the group the verb belongs to. Replacing it with a string literal "Invoke" would give the same cmdlet name, but it would stop using the typed constants the attribute already relies on. VerbsLifecycle.Invoke should still yield the same verb text, so the public name Invoke-VcfUpdateTaskSettings stays the same. The noun, SupportsShouldProcess, ConfirmImpact.High and OutputType are untouched.

The same mistake appears on many sibling cmdlets: InvokeVcfGetTask, InvokeVcfCancelTask, the network-pool cmdlets, the NSX cluster and criteria cmdlets, the certificate-authority and cache-refresh cmdlets, and others. They all need the same one-token fix. I still need to search the project for any remaining VerbsCommon.Invoke uses. A test should check that each cmdlet's attribute reports the verb "Invoke" and keeps its existing noun, so the exported command names stay stable.